When a command builder attaches to a data adapter, the RowUpdating setter finds the builder's existing handler by calling an opaque helper, `ConnectionPooling.s.A`. Nobody can tell what that call does, so the code can't be read or maintained. The lookup should be a clearly named, readable step, with the same behaviour as today.

In the RowUpdating handling, when a new handler's `Target` is an `OpenAccessCommandBuilder` and a handler is already registered under `EventRowUpdating`, the code asks `global::ConnectionPooling.s.A(handler)` for a delegate. It casts the result to `OpenAccessRowUpdatingEventHandler` and, if it is non-null, removes it with `Events.RemoveHandler`. The intent seems to be that only one builder stays wired to an adapter, but the name `s.A` hides that. I will call a descriptive helper instead, `DelegateUtility.FindBuilder`. It walks `GetInvocationList()` and returns the first delegate whose target is an `OpenAccessCommandBuilder`, or null.

The call site keeps its structure. The null checks on `handler` and `value` stay, as do the cast and the conditional removal. The helper returns null when no builder is in the list, and the caller already handles null. Renaming sibling obscure members elsewhere goes with this. A test should pin down three things: assigning a second builder replaces the first builder's handler, handlers that are not builders survive, and a list with no builder removes nothing.